When the DOSCenter dat parser reads a file entry, it runs the file regular expression over the same line twice: once to test for a match and again to read the groups. For large dats this doubles the work per file line. The parse should evaluate each line once, with results unchanged.

In the loop over File.ReadLines(datPath), each trimmed line that reaches the file branch calls fileRegExp.IsMatch(line) and then, if it succeeds, fileRegExp.Match(line).Groups. The matching is therefore done twice for every file entry, and file entries are probably most of the lines in a dat. I will run Match once per line, keep the Match object, test Success in the else-if condition and take Groups from the same object. The groups used (1 for name, 2 for size, 3 for date, 4 for the lowercased hash) stay exactly the same.

One simple way is to compute the match at the top of the loop, before the header checks. That runs the regex on header and set-name lines as well, where IsMatch never ran before. Those lines are short, so the cost is small, and the logic stays flat. Putting the match inside the branch would need restructuring the else-if chain. A test should check that a sample dat gives the same FileInfo names, sizes, hashes and dates as before.